Every column reader in the gateway code has to write its value into a column with `SetValue( ref row, ref value )`. That forces each call site to copy the reader result and the row index into local variables only so they can be passed by reference, which adds clutter and hides the fact that the column only needs to receive the values. Columns should accept the row index and the value directly, as plain arguments. All readers, including the primary-key path, should then be able to hand values over without the by-reference ceremony. What gets stored must not change.

Right now each typed reader in this file reads one field from the `DbDataReader` into a local. The types are bool, byte, short, int, long and float, plus their nullable forms. The reader then calls `_column.SetValue( ref row, ref value )`. The nullable readers check `IsDBNull` first and store a null-valued nullable in that case. Otherwise they store the converted value. The nullable bool reader goes through `ValuesHelper.GetBooleanValue( reader.GetValue( _index ), false )` so that stored values which are not native booleans still work. The nullable byte reader uses `GetByte` and throws if the provider column is not a byte type. After the write, each `InternalRead` returns true.

The `ref` parameters do not seem to do anything. None of the callers in this file reads `row` or `value` again after the call. The int `row` is a method parameter, so passing it by reference only exposes the caller's copy to a possible write that nobody wants. Passing these small value types by reference probably saves nothing either. `ref` also stops callers from passing an expression or a literal directly, which is why every site keeps a named local. Changing the column's `SetValue` signature to take the row and the value by value makes what the call means clearer.

I'm changing the signature itself rather than adding a by-value overload next to the `ref` one. Two overloads that differ only by `ref` would leave two ways to do the same thing. The old form would also keep spreading through copy and paste. I could use `in` parameters, but that gives no real gain on primitives and nullables. So every call site moves together. That covers this file, the primary-key reader that calls `_pkColumn.SetValue(pkRow, pk)` after `Table.AddRow()`, and probably other readers and writers in files I still need to look through. The column implementation, whatever generic or typed class defines `SetValue`, has to change to match. I should also check whether anything relied on `SetValue` writing back through `value` or `row`, for example normalising a value in place. If it did, that behaviour would be lost silently, so the column code needs a careful read first.

On edge cases, overload resolution needs a look now that the calls pass plain values. For the nullable branches I keep the typed locals (`bool? value = null`, `int? value = reader.GetInt32( _index )` and so on). A bare `null`, or a non-nullable value, could bind to a different overload or type argument if `SetValue` is generic or overloaded. The typed locals keep the inferred type identical to before. The non-nullable readers use `var`, so they stay on the exact primitive type.

I'm not changing how anything is read. The `IsDBNull` checks, the `ValuesHelper` path for nullable bool, the `GetFloat` use for Single, and the `true` return values stay as they are. I'm only changing how the value reaches the column.

For tests, I want each reader type run against a data reader with one non-null row and one null row. The test should check that the column holds the exact value at the right row index, and null for the nullable readers. I'd add one case where the nullable bool reader gets a non-boolean stored value, so the `ValuesHelper` conversion stays covered. The primary-key path should check that the added row's index gets the key and that the base read then fills the same row.